On modern .NET, reading the table list through `DbSchema.GetTables` fails because none of the provider names that our database classes use (SQL Server, OLE DB, Oracle managed) are registered. Also, OLE DB sources such as Access files return no tables even when they connect. Schema browsing should work for all three kinds of database.

Right now `GetTables` calls `DbProviderFactories.GetFactory(db.ProviderName)` and trusts machine configuration to resolve the name. On .NET Core and later no provider names are registered by default, so that call throws for "System.Data.SqlClient", "System.Data.OleDb" and "Oracle.ManagedDataAccess.Client". Those are the names the DataBase classes hand over. I could switch on the database type and build connections directly, but that would skip the factory pattern this class already follows. Registering the three factories once, in a static constructor on `DbSchema`, keeps the rest of the code as it is. It runs before any static method executes, so every entry point is covered.

The second problem is the "Tables" restriction. The value "base table" matches what SQL Server reports, but the OLE DB/Jet schema reports user tables as "table". So for an `OleDbDataBase` I pass "table" instead. That matters for the Access .mdb and .accdb cases. Tests should read the schema through each database type and check the exact table names. The Oracle path probably needs its own check too.